In the season-end menu, the animation callbacks for the star and glare effects are named with a bare "2" suffix. The name gives no hint of what the second step does. Give them names that describe the step so the animation sequence is easy to follow and maintain.

Do_ScaleStar shows the control and runs JQ.Scale from 0.01 up to 2.25, then chains into Do_ScaleStar2. That callback scales back to 1 over 1.5, so it is the shrink-back phase. The glare routine follows the same pattern: it rotates, fades and scales from 0.1 to 1.75, then chains into Do_ScaleGlare2, which first returns early if control is not visible. The "2" suffix hides that the second step reverses the first. I'll rename them Do_ShrinkStar and Do_ShrinkGlare and leave the animation values and the visibility guard untouched.

This is a pure rename. I need to update the JQ.Scale callback arguments that refer to these methods, and search the project for any other references, for example other menus, reflection or string-based lookups, which probably don't exist. No behavior changes, so a quick visual check that the star and glare still grow and then settle is enough.